Heal exp that is paid as motes breaks in two ways today. An amount of 32 or more throws instead of paying a top-rank mote. A leftover smaller than the smallest mote also throws instead of being dropped. Healing a mate should pay every whole mote it is worth and simply ignore any remainder too small to pay.

The splitting loop walks the rank index down whenever the remaining exp is below the current rank's `_expPerRank` value. The trouble is that it decrements `rank` and reads `_expPerRank[rank]` before its `rank < 0` check. So once the remainder drops below the rank 0 value, the lookup at index -1 throws before the clamp can run. Even if that read came after the clamp, pinning `rank` at 0 would not help: the exp never meets `expPerRank`, so the loop would keep going around forever. The separate problem is that the rank switch has no arm for index 4, which is first reached when exp is at least 32, so it falls into `ArgumentOutOfRangeException`.

I will check the bound first. When `rank` goes below 0, the iterator ends with `yield break`, because the rest is worth nothing. Only after that check do I index the array. I will also map 4 to `ABCRank.O`; the enum probably needs that member, which still needs a look. A test should heal a mate for two Factors with `HealOther`'s Amount set to 35. It should expect 4 motes, one of 32 and one of 2 per Factor, with the remainder of 1 dropped, and it should restore the Amount afterwards.